Several server-side RPC methods can be called by anyone who reaches the server, whoever they are: UpdateSchema and AddStoredProc on DB_Upgrade run SQL that the caller supplies, and CompanyInfo.UpdateModel2 replaces files in the server's bin folder. Only logged-in employees marked as sysadmin should be able to do these things. For an ordinary employee, an unauthenticated caller or no principal at all, each method should refuse and return "Not authorized" without doing any work. Admins must keep the current behaviour. The read-only existence checks stay as they are. The tests need to cover both sides.

Today UpdateSchema, AddStoredProc and UpdateModel2 take an IPrincipal as their first parameter and never look at it. The tests show this: they pass null for the principal along with the shared pm, and still reach the data-source work. Those calls fail only because no OleDb provider or server answers, and they return "Checkpoint 3 General Error: …", "General Error: …" and an "Exception: …" that names C:\inetpub\wwwroot\BackOfficeV1_4\bin. So a null principal currently reaches the point of running statements or touching files.

The check belongs at the entry of each method, because these are the points exposed through [AllowRpc]. I'll put a single static helper on Employee that takes the principal and the PersistenceManager. It casts the identity to AppIdentity, requires IsAuthenticated, looks up the Employee whose EmployeeId matches the identity's UserId, and returns true only when IsSysadmin is exactly true. Each of the three methods calls it first and returns "Not authorized" when it fails. Returning a string, rather than throwing, fits how these methods already report errors back to the client. Checking roles through IPrincipal.IsInRole could also work, but IsSysadmin on Employee is the flag the data already carries. Reading it fresh from the database also means a revoked admin loses access at once. CheckStoredProcExists and CheckViewExists only read, so I leave them ungated.

There are several edge cases. A null principal, or one whose identity is not an AppIdentity, must fail at the cast before any query runs. IsSysadmin is probably nullable, so I compare with == true to make null count as false. The lookup goes through GetEntity. If the UserId matches no row, I'm counting on IdeaBlade handing back a null entity rather than throwing, so that needs no separate check.

The tests now need real employees. I'll add a helper that builds a SQLite manager with TestDb.NewManager and creates "al", flagged as sysadmin, and "cy", a clerk, with Employee.Create. It saves them, then logs each in through LoginManager.Login with a LoginCredential, so the principals come from the server's own login path and are not hand-built. The existing error-path assertions switch to the admin principal and this staffed manager, so they still reach the same OleDb failure and keep the same messages. UpdateModel2_StopsAtItsFixedBinFolder also switches to the admin, so it still reaches the bin-folder exception.

The tests should pin down that both the clerk and null get "Not authorized" from all three gated methods. They should use inputs that would matter if they ran, such as "DROP TABLE Customer". They should also confirm that the admin still gets the unchanged downstream errors. The two existence checks stay on null and pm with their "Error: " messages, which shows they are still open to any caller.